The OK buttons on our small modal dialogs, such as the generic input prompt and the table/join selection form, close the dialog through a hand-written click handler. Cancel, by contrast, uses the button's built-in dialog result. The aim is for OK to behave the same way as Cancel, declaratively, so these forms stay consistent and need less boilerplate.

In FrmPubInput today, cmdCancel is created with DialogResult set to Cancel, while cmdOk has no DialogResult. It gets its result from cmdOk_Click, which sets the form's DialogResult to OK and calls Close. The input form's show function returns that result, and when it is OK it reads txtValue.Text trimmed. frmDgn_SelectTable has the same handler. WinForms already handles this: when a button in a modal form has DialogResult OK, clicking it sets the form's DialogResult, and setting that on a modal form ends the dialog. The handler only repeats the built-in behaviour.

I'll set DialogResult OK on cmdOk in the initializer and delete the handler in both forms. I remove the handlers rather than only adding the property, because the explicit Close would be redundant and the two styles would sit side by side. Other forms probably have the same pattern and still need a look. If any caller shows these forms modelessly, the property alone won't close them, so I should check the callers. A test should confirm that clicking OK returns OK and that the trimmed text comes back, and that Cancel still returns Cancel without changing the value.